Several test classes carry their own private copies of the same helpers: one builds the Google Play receipt for a purchase, another logs a user in through the login view model. These copies can drift apart. Each should exist once, shared by every test, so a change to the app's receipt or login flow is made in one place.

This test class keeps a private static Receipt that builds a GooglePlayRequestModel from an InAppBillingPurchase. It takes the user id from SecurityContext, the package name from AppInfo, and sets IsRenewal to true. TestApp.SubscribeAsync builds the same receipt inline. The login tests keep their own LogIn helper, and a second fixture's SignUpSubscriberAsync logs in by hand again, skipping Init(null). I mean to move both helpers onto TestApp as internal statics, Receipt and LogInAsync, so that every caller shares one definition. A base test class would also work, but these tests already lean on TestApp, so that is the natural home.

In this file the only change is that the maintenance test calls TestApp.Receipt(purchase) and the private copy goes away. The fields have to stay the same, IsRenewal included, so the maintenance test still checks that IsPurchaseBaseCompleted is false and that one SubscriptionReceipt row is stored.